Two PDF creation paths fail. Creating a PDF from an HTML file fails or resolves resources wrongly when SOURCE is a bare file name in the current folder. A plain-text file whose extension is unusual, such as .log, is rejected as binary because it contains newlines. Both should produce the expected PDF.

In the HTMLFile branch, baseFolder is built from Path.GetDirectoryName(cConstruct.Source). For a bare name like "page.html" that gives an empty string, so baseFolder becomes just a separator. HtmlLoadOptions then looks for the page and its resources in the wrong place. The fix is to resolve the source with Path.GetFullPath first, so a relative or bare name anchors to the current directory. That keeps absolute paths behaving as before. A test should write a bare-named HTML file in the working folder and check that the PDF text is "Opening hours".

The binary sniff reads character by character and flags the file on any char.IsControl hit. Newline, carriage return and tab are control characters, so nearly every real text file is marked binary. I'll exempt characters that are also char.IsWhiteSpace. NUL and other non-whitespace control characters still trip the check. A test should create a PDF from a .log file containing newlines and assert that both lines come through.